The tool tests cover collecting and using tools, but nothing exercises the cannon or the push/pull crate the way a player meets them. Breakage in either flow goes unnoticed until someone plays the level. Examples: the player not snapping into the cannon, aiming not following the finger, the launch not returning the player to normal collisions, the crate passing through a wall, or its weight and joint not being restored on release. I want end-to-end coverage of both interactions, driven only by taps, touches and the contextual button, from approach to release.

The suite already drives whole levels through `ToolScenes.Level`, `PlayerLevel.TapAt`, `Host.TouchDown`/`TouchUp` and `ToolScenes.PressContextual`, then checks outcomes with `Host.RunUntil` and `Host.Exceptions`. The cannon (`CannonData`, `Cannon`, `InteractiveSelector`) and the crate (`PushPullObject`, `ContextObjectTrigger`) are not exercised anywhere in it. They combine pathfinding to an interactive node, state changes on the player, contextual prompts and physics, so a unit-level check of any one piece would miss the part most likely to break: the handoff between them. I am writing two scenario tests that go through real input only.

For the cannon, I build the object inside the level callback. It gets a muzzle child half a unit up and a selector box on `CollisionLayer.Selector` with an `InteractiveSelector` of node type Cannon pointing at a node just under it. Arm and fuse times are short so the test stays quick. I set `explosionForce` to 3 and give the player some drag so the flight length is predictable. The map is the flat map with each row doubled, which probably gives enough room to land. Tapping the cannon should walk the player in, put them in `PlayerState.Cannon` centred at x 7.5, and switch them to the Enemy layer. The contextual button should show "gui_gamepad_Fire". A touch at offset (3, 4) from the cannon should turn the player's up vector to about (0.6, 0.8) and line it up with the muzzle rotation. After firing, the player should leave with positive x and y velocity, go to Fall, return to the Player layer, and finally come to rest at Idle between x 20 and 30 on the floor at y 1.

For the crate, I use a box on the Environment layer tagged "Push" with a rotation-locked rigidbody. It has a top node, a handle one unit to its left, and a wide `ContextObjectTrigger` of node type PushPull. The map has a wall starting at column 10 in the bottom rows. Walking near the crate should raise "gui_gamepad_PushPull". Pressing it should enter `PlayerState.PushPull` and change the prompt to the exit sprite. It should also make the crate heavy (mass 20), presumably so it only moves when driven.

The edge cases I care about sit at the wall and on release. Tapping beyond the wall at 10.2 must leave the crate settled between 9.4 and 9.5. That is probably flush with the wall face given its half-unit width. The player should stay exactly one unit behind and play "push-idle", not keep trying to walk. Pulling back to 6.5 has to move the crate with the player and end in push-idle while still in PushPull. Pressing the contextual button must drop to Idle at once, remove the `ConfigurableJoint` from the player, restore mass to 1 and restore the enter prompt. A leftover joint or heavy mass would leave the crate stuck or the player tethered.

I use `RunUntil` with generous timeouts for the long walks and flight, and fixed short `RunSeconds` where I need the state to settle before exact checks. That keeps the tests tolerant of frame timing but strict about end positions. Both tests also assert that no exceptions were raised.

Only this test file changes. If either scenario fails, the gameplay code behind it needs a look, not the expectations. The values asserted are the behaviour players should get.